When the first documentation chapter for a section (for example the CPU module's Logic documentation) goes into a report, its wrapper chapter sits at top level. The wrapper is not found again afterward, so a duplicate wrapper can appear. The chapter should end up inside its own wrapper.

The search for an existing wrapper (dummy) chapter walks the top-level Chapter siblings and looks only at their children. The comment there admits that a wrapper at any other depth is missed and a second one with the same title gets created. FindDummyChapterInsertPosition places the wrapper at top level when the section has no chapter yet. That is exactly the depth the search skips, so the first wrapper is never found again. I could change where the wrapper is inserted instead. Changing the search is smaller and leaves the placement logic as it is.

While iterating the top-level siblings, I return a clone of the current node when its Titel equals dummyChapterTitle and its ID starts with "ChapterD_". Checking the ID prefix with an ordinal comparison stops an ordinary top-level chapter that happens to share the title from being taken for the wrapper. I'll also update the comment. For the test, I'll use a provider that supplies only a CPU Logic chapter, build the report, and assert that the single "Logic page 1" chapter's parent has Titel "#cl0CPU".